The main form crashes during startup when no support expiration date is stored. In that case the value is an empty string, and turning it into a date throws a conversion error before the form finishes loading. The form should load normally when the support date is empty. When a date is present, it should behave exactly as it does now. The expiration-date formatting in the same routine should also be made consistent, so every date field there is handled the same way.

Right now the routine in frm_Main reads LICENSE_EXPIRATION_DATE and SUPPORT_EXPIRATION_DATE as strings. It runs each through CDate and FormatDateTime with DateFormat.ShortDate, and the result goes into a Date variable. The licence date is only read inside a check for a non-empty value. The last read of SUPPORT_EXPIRATION_DATE, the one assigned to support_expiration_date1, has no such check. So when that setting is blank, CDate("") throws an InvalidCastException, and the exception escapes the startup code.

The smallest fix is to guard that one assignment with an If expression. An empty string gives Today; any other value goes through the same CDate and FormatDateTime path as before and is wrapped in CDate, so the Date variable gets a real date. I prefer this to a Try/Catch around the block, because a catch could also hide badly formed dates that should still fail loudly. I also switch the three FormatDateTime calls from DateFormat.ShortDate to vbShortDate. This does not change behaviour; it only keeps the calls in one style.

The read inside the licensed-versions loop also calls CDate on SUPPORT_EXPIRATION_DATE. I still need to check that the condition around that block keeps it from running with a blank value. Tests should cover three cases: a blank support date lets the form load without an exception; a valid past or future date is handled as before; and a date string in the current culture's short format still converts correctly.